The update methods in the LetsTrade host await the updater call into a typed local and then copy that local into a stored field. The mapping and later download requests read only the field, so the local is pure noise, and a comment has to explain why it isn't used. Simplify this so the stored field is plainly the single source, with no change in behaviour.

In the update-check method, the awaited result of `GetAvailableUpdateAsync` goes into a local `updateInfo` of type `Lt5Result.GetAvailableUpdateResult`, which is then assigned to `_updateResult`. After the catch blocks, `MapGetAvailableUpdateAsync(_updateResult)` reads the field, not the local. The existing comment admits this and notes that the same field is later sent with a download request as the last received update info. The download method does the same thing: a local `updateInfo` is assigned to `_downloadResult` right away. These locals add nothing. They also make a reader wonder whether local and field could ever differ.

I'll await straight into the fields and keep `ConfigureAwait(continueOnCapturedContext: false)` as it is. I could instead pass the local to the mapper, but the field has to be set anyway for the later download request, so assigning it directly is the simpler choice. The comment shrinks to the part that is still true: the stored field is reused later. The exception paths don't change, and in both versions the field is only written when the call succeeds. That means a thrown exception leaves the earlier value in place. A test should pin down that a successful check stores the result the download request then sends, and that after a thrown exception the previous stored value is still there.